The open down payments lookup for a contract includes down payments whose payment has already been provisioned, so they count as open alongside pending and approved ones. Only down payments that are pending approval, pending correction or approved should count as open.

Today GetContractDownPaymentsOpened builds a status list of PendingApproval, PendingCorrection, Approved and PaymentProvisioned. It filters the contract's down payments by that list along with the ContractId. Its doc comment justifies PaymentProvisioned as the ERP document whose balance a measurement draws. For callers that ask which down payments are still open, that is wrong. A provisioned down payment is past the pending and approved stages and should not show up as open next to them.

The fix is narrow. I drop PaymentProvisioned from the status list and rewrite the summary so it no longer mentions provisioned or the ERP balance. I keep the list-based filter instead of switching to an exclusion of closed or cancelled statuses, because the explicit inclusion list is how this method already works. Some caller may probably rely on provisioned down payments to compute a measurement's available balance, so I still need to check the callers. A test should create one down payment in each status and assert that only the pending and approved ones come back.